The service agent files still carry using directives for namespaces they no longer need or that may not exist, such as the BatchPrinting ones in this file. Some sibling proxies still use old namespace names. The aim is for the project to build cleanly under one consistent Landmark.ServiceAgents namespace.

This file imports Landmark.Application.MainModule.BatchPrinting and Landmark.Domain.MainModule.Entities.Business.BatchPrinting. The rest of its imports cover audit, book type, document type, export, redaction, scheduler and entity namespaces. I think nothing in this file uses a BatchPrinting type, so those two directives either trigger unused-import warnings or fail outright if the namespaces are gone. I should search the file for BatchPrinting type names before deleting them. If any remain in use, I need to decide whether the feature stays.

This is part of a wider tidy-up. Other proxy files drop stale usings too: TransactionManagement, DashboardTemplate, the Scheduler and Assessor aliases. Partial MainModuleServiceClient classes move from Dalvaza.ServiceAgents and Landmark.ServiceAgents.MainModule into Landmark.ServiceAgents so the partials merge into a single class. I prefer removing these directives to adding project references that nothing calls. The check is a clean build of the service agents project with no missing-namespace errors.